With a special-symbol framing (STX/ETX), FrameWriteBytes never puts the ETX code on the wire. The XOR check byte lands where ETX belongs, behind an extra zero. The sum-mod-2 check byte is not sent at all. Every check mode should send STX, the data, the check byte if any, then ETX, so the peer can find where each frame ends.

FrameWriteBytes builds a buffer of Data.Length + 3: a leading slot, the data, a check slot and an ETX slot. For None and Sum_8Bit it sends Length - 1 bytes, so the ETX slot is always cut off. XOR_8Bit writes its result into the last slot, over ETX, and sends the whole buffer, so the zeroed check slot goes out too. Cust_SumMod2_8Bit also writes into the last slot but sends Length - 1, which drops its own result. I will compute the byte count up front: Length - 1 by default, and the full Length only for Special_Symbol_1 and Special_Symbol_2. Each check mode then writes into the check slot, Length - 2, and sends that count. For None, I copy ETX down into the check slot and send one byte fewer. This keeps one buffer layout rather than a new one per mode.

The XOR loop still runs over every byte before the last slot. That includes the check slot, which still holds 0, so the result does not change. Sum_8Bit writes through NoneFrameBytes, and I should confirm that this lands on the check slot. For the framings other than the two special-symbol ones, the None path now sends Length - 2 bytes. That probably needs a look against what those framings expect. The test should pin the exact bytes for "AB" in each mode: 02 41 42 03 for None, then 85, 01 and 01 each followed by 03.